The cloud search type enumeration still uses all-caps, underscore-separated member names (for example COMBINED_SEARCH and SHARING_TOKEN). That is out of line with the usual .NET naming used everywhere else in the app, and it differs from the names the view hands to the view model ("Name", "HashTag", "UserName", "SharingToken", "CombinedSearch"). The members should be named in PascalCase to match those strings, and the tour cloud search view model should use them. Searching must behave exactly as before: the same choices, the leading '#' rule, and the same parameters sent.

In the tour cloud view model, the search routine turns the chosen type name into a SearchTypesEnum value with ParseSearchType. If the type is anything other than combined search and the text starts with '#', it switches to a hashtag search. It then fills SearchParameters in a switch on that value. The hashtag case strips every '#' from the text, not only the leading one. The combined case also fills in the country and a difficulty filter. ParseSearchType falls back to the name search for any unknown string. All of these spots refer to the all-caps members. Once the enum members are renamed to Name, HashTag, UserName, SharingToken and CombinedSearch, every reference here has to follow or the project will not build.

I am keeping this to a pure rename. The mapping strings, the fallback, the '#' check and the parameter filling all stay as they are. I am not trying to replace ParseSearchType with Enum.Parse now that the names match. An exact-match switch keeps the explicit default to Name for unknown input and does not depend on case rules. The real risk is somewhere else. If SearchTypesEnum is sent to the cloud service by member name rather than by number or an explicit attribute, the rename would change what goes over the wire. The serializer settings and any stored values still need a look, and other files that use the enum, probably the service client and its tests, must be updated too.

Tests should pin down the following. Each of the five strings maps to its member. An unknown string gives Name. A name search with text "#alps" becomes a hashtag search with HashTag set to "alps". A combined search with leading '#' stays a combined search with Name set to the raw text. If the enum is serialized, a check that the serialized form of each value is unchanged would also catch a wire break.